The serial port control-block flags decode DTR and RTS control modes wrongly. Enable, disable and handshake come out swapped or misreported, so ports end up configured or reported incorrectly. The named modes should match the real two-bit values the OS stores in the DCB.

Today the enum treats DTR control as two separate bits: DtrDisable is 0x010, DtrEnable is 0x020, and DtrHandShake is 0x030, the two combined. RTS follows the same pattern at 0x1000, 0x2000 and 0x3000. As I understand the Windows DCB, DTR and RTS control are each a two-bit numeric field, not independent flags. Within the DTR field, 0 means disable, 1 means enable and 2 means handshake. So at bit 4, disable is 0x000, enable is 0x010 and handshake is 0x020. RTS lives at bit 12, giving 0x0000, 0x1000 and 0x2000. The current values shift every mode by one. A port with DTR enabled reads back as DtrDisable, and handshake reads back as enable. I am renumbering both groups to the real field values, and the IsSet comment no longer describes handshake as needing two bits.

The catch is that DtrDisable and RtsDisable become zero. IsSet(DtrDisable) will always be true because a zero mask has no bits to miss. Any caller that tests for disable this way, or sets a mode by OR-ing without first clearing the two-bit field, probably needs a look and may need to compare against the masked field. The value 0x3000 (RTS toggle) has no name in the enum. A test should build raw DCB flag words for each mode and check the decoded result. It should also confirm that writing enable over handshake leaves only the enable value in the field.